The check that a trashed document shows up under Стани документів → Кошик lives in its own test. That test seeds CARD and RDCARD rows directly in the database, with INTRASH set by hand, and opens the register on its own. So it never proves that a document the user actually moves to the trash from the action panel is counted and listed there. The trash check should follow the real user path: put the card in the trash through the drawn link, then see it under "Кошик (1)" with the right card listed. The separate seeded test should then go away.

Right now `TheRegistersTrashListsTheDocumentInTheTrash` inserts two cards for `Firm`, `Card` with INTRASH 0 and `Card + 1` with INTRASH 1, plus their RDCARD rows. It then runs `UCPDRst2.Run(main)`, stops `timerBlinkNew` by reflection and finds the tree node whose text is "Кошик (1)". It selects that node and asserts that the single row in `bsRst` has CARDCODE `Card + 1`, and its finally block deletes the trashed rows. The flaw is that INTRASH is set by SQL. The test covers the register reading that flag, but not the path where the trash item is set under one name and read under another. That name mismatch was the real bug.

The actions test `AClickOnTheDrawnTrashLinkPutsTheDocumentInTheTrash` already drives the real flow. It clicks the painted "Перемістити до кошика" link and checks that INTRASH became 1 and that the label offers "Відновити з кошика". It also fires OnLostFocus on the label. The natural place for the register check is straight after that, in the same `InActions` callback. There I take the first tab control as `UCPDRst2` and read `tvStt` and `bsRst` through the existing `Field<T>` helper. I select the single "Кошик (1)" node and compare the listed row's CARDCODE with the CODE read from CARD for `Firm`. That way the trash state checked is the one the UI wrote, and no second card or cleanup is needed.

I rename the test to `AClickOnTheDrawnTrashLinkPutsTheDocumentInTheListedTrash` and extend its summary to say that Стани документів counts the card under Кошик and lists it when chosen. Then I delete the standalone seeded test. Keeping both would duplicate the assertion while the weaker one adds nothing. Its reflection-based timer stop and manual inserts were only scaffolding for opening the register separately.

Some points need care. The count text must be exactly "Кошик (1)", so the fixture must have only one trashed card for the firm. The card code is read back instead of assumed, since the actions fixture creates the card itself. I also rely on the register tab being the first of `main.TabUserControls`, so it is probably worth checking that the actions fixture opens it there. The merged test should pin both the node's count label and the identity of the single listed row.